When a text component's data is saved, the font reference is never written back. The call that looks up the reference discards its result, so the stored font reference stays stale or empty. It should record the font actually used, and keep the stored one when a missing font falls back to the default.

Right now, when this code fills TextData from txtComponent, it calls VisionFontCenter.GetFontRefer on the font's sourceFontFile and throws the return value away. So TextData.FontRefer is never updated from the component, and a font change made in the editor is lost on save. The obvious fix is to assign the result. But assigning it blindly brings a new problem. When the referred font file is missing, the component shows a default font that was probably not built from a file. The lookup then likely returns null or an empty string, and writing that would wipe out the good reference we loaded.

So I'll store the lookup result and assign FontRefer only when it is non-empty. Otherwise the existing value stays as it is. FontName is still taken from the font's name. Tests should cover two cases. First, a file-backed font updates FontRefer. Second, a component with the default fallback font leaves an existing FontRefer unchanged. I still need to confirm how GetFontRefer handles a null sourceFontFile.